When a record is saved as the category default settlement type, any other record holding that flag is cleared and a "saved successfully, overridden" notice appears. This happens even when an earlier validation has already cancelled the save. The other record should keep its flag, and no misleading notice should appear, unless the save actually goes ahead.

In BeforeSave, the code calls SelAutoPayType to find another record in the same settlement-type category that already holds the default flag. If it gets back a non-empty name, it calls CancelDefSettleType right away and shows the "保存成功…已覆盖并取消" notice. Neither step checks e.Cancel. So if an earlier check in the same handler has set Cancel, the save is blocked, yet the other record has still lost its flag and the user is told the save succeeded. That leaves the data inconsistent: the category can end up with no default at all.

The smallest fix is to add !e.Cancel to the existing paytypename condition, so both the update and the message are skipped together when the save is cancelled. I also need to update the inline comment so it stops saying the update runs no matter what. This relies on every earlier check in BeforeSave setting Cancel before this block, which I should confirm. It also won't cover a case where something after this point cancels the save, which probably deserves a look too. A test should cancel through an earlier validation while another record holds the flag, then assert that the flag stays and no notice is shown. A second test should confirm that a normal save still moves the flag and shows the notice.